When a feel is set to switch both GameObjects and MonoBehaviours (the Both setting for generic actions), only the GameObjects change state. The listed scripts are never enabled or disabled. This affects InteractionFeelComponent, InteractionFeelLite and InteractionFeelMinimal, including the Minimal's toggling Feel mode. Designers who pick Both expect the objects and the scripts to turn on and off together, and today they have to split the work across two feels. With Both selected, every one of these feels should switch the objects and the scripts together.

Each feel class decides whether to touch `monoBehaviours` with a check of the form `typeGenericActions == TypeGenericActions.MonoBehaviour`. The GameObject loops either run unconditionally or are gated on `!= MonoBehaviour`. With Both selected, the objects get switched and the script loop is skipped, so Both behaves like GameObjects-only. InteractionFeelComponent's Multiple case is slightly different: it uses an if/else, and Both falls into the GameObject branch. Its comment says MonoBehaviour mode leaves the objects alone, which is intended and should stay.

The smallest consistent fix is to flip the script condition to `!= TypeGenericActions.GameObjects` wherever scripts are switched. Scripts then run for MonoBehaviour and Both, and the existing GameObject gating stays as it is. In the Component's Multiple case I also replace the `else` with a second independent `if`. Both can then enter both branches, while MonoBehaviour-only still skips the objects. I'll extend that comment to mention Both. I'm not touching Single mode: its comments say it ignores `monoBehaviours`, and Both shouldn't change that. The Minimal's Feel mode toggles each object with `SetActive(!activeSelf)`, and the same `!=` check makes it toggle scripts too. I still need to check any other feel variants for the same `== MonoBehaviour` pattern.

The existing test covered only the Component in MonoBehaviour mode. I'll rewrite it to run a shared Both setup against all three classes. The setup sets `gameObjectsGeneric` and `monoBehaviours` through `Set` instead of direct field access, so one helper taking a Component works on every type. The test should pin down that the Component's EnableAction and DisableAction, and the Lite's ExecuteFeeling(true/false) in Generic mode, turn all targets on and then off. For the Minimal, Generic mode turns everything on. A following call in Feel mode then flips every target back off, which shows the toggle reaches the scripts as well.